When the document and settings dialogs load stored values, several option checkboxes (foreign currency, centre, activity, number series, discounts, preparation mode, user text) can end up in the wrong state. If a box is in the indeterminate state when the form fills it in, asking it to be "on" leaves it indeterminate. Its dependent controls (currency list and rate, centre and activity pickers, discount fields) then are not enabled or refreshed to match. Loading should always leave each box fully checked or fully unchecked, as stored, and the dependent controls should update to match.

Today the load code sets these boxes through the boolean Checked property, for example cbForeign, chbCentre and chbActivity in the constructor, and cbText from parent.userText. The WinForms CheckBox turns a Checked assignment into a CheckState change only when the new bool differs from the current Checked value. Checked also reports true for CheckState.Indeterminate. So assigning true to an indeterminate box is a no-op: the state stays Indeterminate and CheckStateChanged does not fire. One of the other forms has a comment saying the CheckStateChanged handlers redo the enabling of the text boxes, so a skipped event leaves those controls out of step. The false direction already works, because Indeterminate reads as true and therefore differs from false.

I could force the state first, or call the handlers by hand after loading. Both add code at every site and run the logic twice in the normal case. Assigning CheckState.Checked or CheckState.Unchecked directly says exactly what I mean. It always moves an indeterminate box to a definite state. It still raises the event only on a real change, which keeps the existing "fire only when the value changes" behaviour the comments rely on. I apply this everywhere these stateful boxes are filled: this dialog, the settings form (cbSlevaDoklad, cbSlevaPolozky, cbForeign, cbCrada) and the text handling for cbRezimPripravy, and I update the comment wording there. cbSlevaPolZlevnene keeps its Checked assignment. Whether it needs the same treatment still needs a look.

A test should put each affected box in Indeterminate, run the load with a stored "on" value, and assert that CheckState is Checked and that the dependent controls' Enabled state follows. A second case, with the box already matching the stored value, should confirm the handler does not fire again.